Trendlines in charts are drawn wrong in three situations. When the value axis is logarithmic, a straight trendline lands in the wrong place because its end values are not scaled the way the axis is. A moving-average trendline gets an extra segment that joins its last point back to its first, so it shows up as a closed shape. And building the equation label for a low-order polynomial trendline fails whenever fewer than three coefficients are present. All three should render correctly and without errors.

For the straight trendline, the current code works out the start and end values with EvaluateTrendline at minX and maxX. It turns each into a pixel height as (value - originValue) / (valueMax - valueMin) * plotArea.Height. When the axis is logarithmic, valueMin, valueMax and originValue are probably already in log space, but the evaluated values are raw, so the line sits in the wrong place. The fix I want is to pass each evaluated value through valueAxis.ToLogScale, and only when valueAxis.IsLogarithmic is true. That keeps the current arithmetic unchanged for linear axes. It needs a look that ToLogScale copes with values that are zero or negative, since a linear fit can produce them at the edges.

In the curved-path branch, a smooth trendline uses AddCurve, and the non-smooth case uses AddPolygon. The comment there says moving averages should be straight segments between the points. A polygon closes the figure, which is where the stray segment back to the start comes from. AddLines gives an open polyline through the same points, so the smooth branch stays as it is.

The polynomial label code reads coefficients[2] without checking its length. The comment claims it always shows an order-2 equation, but a first-order fit probably yields only two coefficients, so the read goes out of range. I add a Length > 2 check and reword the comment to say "at most". I should still check whether formatted[2] or any earlier index has the same assumption. Tests should cover three things: a linear trendline on a log axis ending at the expected pixels, a non-smooth moving-average path with no closing segment, and an equation label for a two-coefficient polynomial that builds without throwing.